The "not enough coins" flow, which offers the coin pack covering the shortfall and retries once it is paid, is built by hand in more than one place: in the generic purchase path and again for the award-rank match entry fee. The copies already differ. The match version, for example, gives no cancel handling. I want one shared way to offer coins for a given price, so every caller behaves the same.

Today, when BuyInfoModel.Buy finds the player short of coins, it picks a pack with ShopInfoManager.GetSuitedShopInfo for the SHOP_COIN type and the shortfall. It then opens CreateBuyDialog with title string 600 and info.Currency as the price. Confirming buys the pack and, on success, calls Buy again for the original item. Cancelling goes through Fail(onFail). AwardRankController.BuyMatchCoin repeats the pack lookup and dialog with the entry cost from AwardRankManager, but passes null for the cancel delegate. I am pulling this into one public static helper on BuyInfoModel. It takes the price, the parent controller, an onPaid callback and onFail, and works out the shortfall itself as price minus GameSettings.CountCoin. Each caller keeps its own retry logic in onPaid: Buy re-enters itself, and the match controller passes OnCoinBought.

This keeps the existing dialog and Buy machinery and adds no new dialog type. Two behaviour details need care. First, the pack purchase now always passes false as the flag instead of the caller's flag, so I should check what that flag controls for a coin pack. Second, the match flow now gets Fail(onFail) on cancel with a null onFail, so Fail probably needs to tolerate null. I should also confirm that the shortfall Buy used before equals price minus CountCoin. Tests should pin down that the suggested pack covers exactly the shortfall, that onPaid fires only after the pack is paid, and that cancel or a failed pack purchase reaches onFail without crashing when it is null.